Static targets in battle (the things that are neither planes nor units) are labelled "Building" wherever the target kind is shown, in loss counts and elsewhere. Not all of them are buildings, so the label misleads players. They should appear as "Structure" instead. On the code side, the unit-creation option that tanks and artillery turn on and soldiers turn off is named after being "on the ground". Soldiers stand on the ground too, so the name doesn't say what the option really decides. Clearing the field on restart or stop must still remove every unit and leave these static targets in place.

Right now `ArmySpawner` clears the field in two places, `Stop()` and the restart path just before `running = true`. Both copy `Damageable.All` into a fresh list and destroy every entry whose kind is not `TargetKind.Building`. Only the static targets survive. When it spawns a tank, AI artillery, a human's cannon or a soldier, it calls `UnitFactory.Make` with a named `ground:` argument. That argument is true for the tank and both kinds of gun and false for soldiers.

There are two problems, and both are about names. The comment on `TargetKind` says the enum name is shown to players, so "Building" reaches the screen for things that are not all buildings. The `ground` flag is the second problem. Soldiers are ground units as well, yet they pass false, so the flag plainly means something else. That something is probably whether the body leaves a hulk behind. `FxLibrary.Explode` makes a wreck only for `TargetKind.Tank` and `TargetKind.Gun`, which matches the callers that pass true. I'll rename the parameter to `wreckable` so a reader of the call sites sees what it decides, and rename the enum member to `Structure`.

I could add `Structure` as a new member and leave `Building` in place, but that would be worse. Targeting uses `1 << kind` masks and the loss counts are keyed by kind, so two members for one idea would split both. A straight rename keeps the member in its slot, and anything serialised as a byte or stored in a mask keeps working. The rename is only safe if the numeric value does not move, so I'll keep that in mind when editing the enum. Renaming the parameter is also better than dropping the named argument. The named form is exactly what makes each call site readable.

Both renames break compilation everywhere the old names are used, which is useful. `UnitFactory.Make`'s own signature and body need the new name. Any other caller that passes `ground:` by name must follow, probably including the client puppet code that rebuilds units from snapshots. Every `TargetKind.Building` reference also has to move: targeting masks, scoreboard or loss text, and whatever places the static targets. In this file the two clearing filters must switch to `TargetKind.Structure`. Otherwise structures would be destroyed on every restart.

A test should spawn a mix of units beside a structure, call `Stop()`, and check that only the `Structure`-kind damageable is left. The same check should follow a restart. A second check should kill one tank, one gun and one soldier and confirm that only the first two leave a hulk. Finally, the displayed kind name for a static target should read "Structure".